Only the hosting tests can bring up a match with a player in it, because the helper that does this lives privately inside them. New tests that play a hosted match from standard input need the same setup without duplicating it.

Right now HostTests keeps a private static ActiveScene property and a private Hosted helper. Hosted logs in, clicks the tab, the map and Host, then waits until the active scene matches and exactly one UnitPlayer exists. I want a separate PlayTests class, deriving from LobbyTest, that hosts Arena_Crypt and then drives movement and the HUD windows. That class cannot reach a private member of HostTests. Copying the helper would let the two versions drift apart. I'll move both members into the shared base and make them protected static. LoggedIn is already there, so the helper fits next to it.

In the base, Object is ambiguous, so it needs a using alias pointing at UnityEngine.Object. HostTests should keep calling Hosted with no change to the call itself. The new play tests should check that holding Move changes position, that sprinting covers more ground and spends stamina, that a jump rises and then lands, that Look turns the hero, and that each HUD window opens and closes. The facing value will also show up in the host's unit text.